The result screen hardcodes the command point ceiling (5) and the drink cap (99). It offers the drink prompt only when command points are below 5, and caps drinks at 99 when one is used or rewarded. If those limits change elsewhere, this screen goes out of step. The screen should follow the game's configured limits instead.

In Menu_Result, the drink dialog is offered only when SaveData.GetDrink() is above zero and SaveData.GetCommandPoint() is below the literal 5. Both places that change the drink count, spending one after the dialog and granting one as drinkrewardFlag is set to true, pass 99 as the cap to SaveData.AddDrink. These numbers duplicate limits that SaveData should own. I'll reference SaveData.CommandPointMax and SaveData.MaxDrink rather than add local constants in this class, since a second copy here would drift just the same. I still need to confirm both members exist in SaveData with the current values, so behaviour stays identical today.

SaveData.AddCommandPoint(5) after drinking stays as it is. That 5 is the amount restored, not the ceiling, though it probably matches the maximum. A test should confirm that the prompt appears below CommandPointMax and not at it, and that AddDrink clamps at MaxDrink for both spending and the reward.